The mission result screen shows and credits only the gold the in-game counter showed during the run. Bonuses such as the 20 % extra gold from a max-level character 10001 are left out. The mission result should show and pay the run's gold with its bonuses applied, as the endless result should too.

When a mission ends with stars, the coroutine in MissionController opens MissionResultUI. It passes SetResultInfo the stars and MoneyAndScoreControll.GetInstance().GetGoldForUI(). That value is what the GameUI counter shows during the run, so it probably leaves out gold bonuses such as the 20 % from character 10001 at max level. The player is then credited too little. MoneyAndScoreControll already has GetGold(), which I take to be the gold with bonuses. Switching to it is less work than adding the bonus inside the result UI, which would repeat logic the controller already owns. The GetGoldForUI value still drives the in-run counter.

EndlessMode passes gold to EndlessResultUI in the same way and needs the same switch, plus its header comment updated. The comment above this coroutine should change too.

A test should enter mission 1 with 10001 at max level and run to three stars. It should check that the result's gold equals the UI gold, plus 20 % of it rounded, plus the star rewards 200, 400 and 800. It should also check that the player's balance rises by exactly that amount.